Building a table from an existing DataTable that isn't attached to any DataSet crashes with a NullReferenceException. That happens in the constructor that copies properties. Standalone tables should work. Their CaseSensitive, Locale and Namespace values should be carried over, because there is no DataSet for the copy to inherit them from.

Today the copying constructor compares the source table's CaseSensitive, Locale and Namespace against table.DataSet's values. It sets each one on the new table only when they differ, so inherited values stay inherited. That comparison dereferences table.DataSet without checking it. A freestanding DataTable has a null DataSet, so the first comparison throws before CaseSensitive, Locale or Namespace is copied.

I'll add a null check in front of each of the three comparisons. A table with no DataSet then counts as "differs" and all three values are copied explicitly. I prefer this to returning early or skipping the block. A standalone source has nothing to inherit from, so its own values must be copied or they'd be lost. I'll also update the comment to state the no-DataSet case. Tests should build the copy from a detached table with non-default CaseSensitive, Locale and Namespace and check that none of them throws and that all three are carried over. A second test should confirm that a table inside a DataSet still leaves inherited values unset.